The SQL*Plus emulation has no support for L[IST] or for a line holding only the SQL terminator. Both should print the current SQL buffer with numbered lines, the last line marked with an asterisk, and should report SP2-0223 when the buffer is empty. Scripts ported from real SQL*Plus depend on this behaviour.

Today the command dispatcher has dedicated cases for commands such as DISCONNECT, CONNECT and COMPUTE, and falls back to SET handling for G_S_SET subtypes. G_S_LIST and G_S_SQLTERMINATOR_CHAR get no case of their own, so they probably end up in the default branch and do nothing useful. I am adding one command class for both subtypes, since a lone terminator behaves like LIST here. It reads the session's LastSqlCommand, trims the end of ModifiedSQL and splits it into lines. Each line is formatted as a three-wide line number, then a star on the last line or a space otherwise, then a space and the text, and the result goes to the output window. If there is no last command, it throws SP2-0223.

Trimming the end means any trailing newline does not appear in the listing. The test should run a multi-line select with feedback set and unset around an insert, plus colsep, heading off and null text, and then a lone ";". The listing should be the only message, and the saved text result should show "70|(none)". That one test also pins the SET behaviours.